The continue test only partly simulates a fresh program start. It zeroes the parts balance before reloading the main menu but leaves the food balance as the earlier session left it. Food from before could then make the test pass even if Continue never restores it. Both currencies should start from zero so the test checks real restoration. The test also has a redundant null check on the run's random generator that should go.

In ContinueTests, the restart step calls World.Restart, zeroes PartsBalance by adding the negative of its Amount, resets CurrentPieces on the run map pieces, and then loads the MainMenu scene. FoodBalance lives on the same GameBalance singleton, so it probably carries over the same way. If so, any food-related assertion after Continue could be satisfied by leftover state instead of loaded state. I'll reset FoodBalance the same way as parts, with AddAmount of the negative Amount. That keeps both resets in one style, and there is no need for a general reset helper for a single test. I should still check whether Continue really restores food. If it doesn't, a food assertion would now fail, and that failure would be a real finding.

Separately, the assertion that run.RandomGeneratorForRun is not null adds nothing. The next line reads run.RandomGeneratorForRun.Seed and compares it to the saved seed, so a null generator already makes the test fail there. I'll drop the null check. The test should pin down that the seed matches and that no errors were logged.